When a player at 0 lives buys five lives with 20 caps while the life timer is already partway through, the old countdown keeps going. The next level start spends a life, but the wait to the next life continues from the stale start point instead of restarting from that moment. A life spent at full lives should always begin a fresh countdown.

Today `SetTimer` in `LifeController` is empty. Nothing clears the saved start point under `lifestartpoint` or the `isStartLifeTick` flag when lives are topped up to the limit. So after the refill the timer state survives, and the next `SpendLife` carries on from the old start. I plan to have `SetTimer` notice that the refill has stopped, which is probably what `RespawnTime == -1` means at the limit. It will then reset `lifestartpoint` to "-1" and clear `isStartLifeTick`, so a later spend starts a new timer. Doing this in the controller is better than patching the buy flow, because any path that reaches the limit then behaves the same.

The existing `RefillingLivesAtZero` test has to reproduce the stale state. After spending five lives it advances a frame, saves the profile, passes 300 seconds and restarts from the saved folder, so the timer really did start 300 s before. After the refill it spends one more life and checks two things: the count is `Math.Max(lives - 1, 0)`, and `SecondsToNextLife > 470` holds exactly when lives were bought. In the 19-cap case no lives are bought and the shop opens. There the count stays 0 and the old timer keeps running, so the check must come out false.